The sample data model has two problems. It sizes its per-channel bin counts and analog input values with hard-coded numbers (16 and 4). These numbers are not tied to the channel and analog-input limits the rest of the system defines, so the two can drift apart.

Also, the helper that decodes error flags from a status word is named as if it writes a bit, but it only reads one. The same misleading name appears in a second error-decoding helper class. Both should read correctly, and the array sizes should follow the shared limits, with no change in behaviour.

The sample data class allocates `bins` as sixteen `uint` entries and `analogIn` as four `float` entries using bare literals. Anything that fills these arrays from a device frame, or reads them by channel index, relies on them being large enough for the maximum configured channel count and analog-input count. Those limits belong to the recipe. If someone raises them there, this class silently keeps the old sizes, and out-of-range writes only show up at runtime. I want the sizes to come from `Recipe.MaxChannelCount` and `Recipe.MaxAnalogInCount` so there is one source of truth. I still need to confirm that those constants currently equal 16 and 4. If they don't, this becomes a real size change, and every caller that iterates these arrays by a fixed count needs a look. The neighbouring `sampleErrors` and `sampleWarnings` arrays also use 16, but they are sized to bits of a status word, not to channels, so I'm leaving them alone.

The second issue is naming. `SetBitValue(uint Value, int Location)` returns a bool that says whether a bit is set; it modifies nothing. Both `ConvertUint16ToBoolError` and `ConvertUintToBoolErrors` assign its result into flags, and at the call site that reads as though a bit is being written. I considered leaving the name and adding a doc comment, but the name is what people read at the call sites, so renaming it to `IsBitSet` is the clearer fix. It is private, so the rename in this class touches only its own callers: the sixteen named-flag assignments and the loop over `sampleErrors`.

A private static helper with the same misleading name exists in the error-decoding class in the Misc namespace. It decodes the instrument error word into a status array, and the invalid-state check reads index `ERStateInvalidBit` from that array. I'll rename it there too, including both loops that call it, so the two copies stay consistent. Merging them into one shared utility would be tidier, but it widens the change beyond clarity and sizing, so I'm keeping them separate for now.

Edge cases are about the shift, not the rename. The existing comment says `Location` must stay between 0 and 31. An int shift masks its count, so 32 would test bit 0 again. Bit 31 still works because it goes through the sign bit. Every caller in the sample data class passes 0 to 15 or loops up to `sampleErrors.Length`, which is 16, so nothing gets close. The loop in the Misc class runs to `status.Length`, and that length probably needs a quick check to stay under 32.

For tests, I'd pin down that decoding 0x0005 sets only indices 0 and 2 of `sampleErrors`. I'd also check that bit 15 maps to `sampleErrorDataValid` and that bit 0 maps to `sampleErrorFlowAlert`. Finally, a test should assert that `bins.Length` and `analogIn.Length` equal the recipe limits rather than fixed numbers.